The minimum layer time for slow infill printing (LayerMinTimeInfillSlow) is a whole number of seconds, but the built-in print profiles write it as a fractional float value (10.0F / 10.0f). The setting should be treated as a whole-number value across every profile, with each profile keeping its current 10-second default, so that the profiles still build and the setting means the same thing.

Each profile here sets LayerMinTimeInfillSlow with the float literal 10.0F. Its neighbours stay fractional, such as PolygonMinTimeContourSlow = 3.0F and PolygonContourSlowRatio = 1.25F, while MinSpeedLimit is already a plain 300. I am moving this one setting to whole-number semantics. In C# a float literal cannot be assigned implicitly to an integral property, so once the declaration changes, every initializer that still says 10.0F or 10.0f becomes a compile error. A plain 10 compiles against either type, so writing the integer literal is the least intrusive fix. I could add a cast at each site, but that only hides the type change. I could keep the property a float and round when reading it, but that leaves the profiles claiming a precision the setting does not honour.

The value stays 10 in both profile blocks in this file and in the other profile file, so the behaviour of these defaults does not change. Any other profile files, serializers, or UI code that read or write this setting as a float probably need the same treatment, and I still need to check them. Loading any saved profile that holds a fractional value is an edge case worth a look. A test should confirm that every built-in profile still reports 10 for LayerMinTimeInfillSlow.